The WaitToKillAppTimeout setting is backed up and restored as a REG_SZ string, but when it is absent or stored as a DWORD it is read back as a number. The round trip is then inconsistent. Reading should always return text, with "20000" when the value is missing.

Today Read passes rk.GetValue(RegName, 20000) straight into the WFRegistry. When the value is absent, that is a boxed int 20000. When it is present, it comes back in whatever type it was stored as. Yet the entry is declared RegistryValueKind.String, and that is the kind it is restored as. The value the strategy hands out therefore does not match the REG_SZ it claims to be, and the backup probably carries an int rather than text. I'll call ToString on whatever GetValue returns. An absent value then reads as "20000", and a DWORD reads as its digits. That keeps the value in one type for every consumer. The alternative is to have each controller cope with both types, which is how the controller comments describe things now.

The keyboard-indicators strategy has the same pattern with a default of 0, so it gets the same treatment. The comments in both controllers should then just say they parse the strategy's text. Convert.ToInt32 and ToInt64 still throw FormatException on non-numeric text. The round-trip test should become a theory with one case where both values are absent beforehand. In that case, restoration should leave "0" and "20000" as strings.